Saving this control's settings fails, or produces a malformed value, in two cases. A stored integer field that is empty throws instead of becoming 0, even though the comment says it becomes 0. When only one of the alert or error times is set, the other is written as a bare "00:00" with no key, for example "...alerttime|09:00|00:00". Empty numbers should load as 0, and only times that are actually set should appear in the saved value.

For integer keys the loader calls Convert.ToInt32(rowVal) directly. The comment says an empty value becomes 0, but an empty string makes it throw; it gives 0 only for null. I'll guard with string.IsNullOrEmpty and set 0, so the code does what the comment says. Non-numeric text and whitespace-only values still throw, and that matches the remaining half of the comment. A test should cover an empty value loading as 0 and a numeric string still parsing.

On the writing side, alertTime and errorTime both start as "00:00". The outer check appends both as soon as either one differs, so the unset one comes out as the bare default with no key in front of it. The same pattern appears twice: once in the StringBuilder path and once in the method that builds and returns result. Both need the same per-variable check, so each time is appended only when it is not "00:00". I'm leaving the outer condition in place. When a time is set, its variable probably already holds the key and separators, as the new comment states, though I should confirm that where those strings are built. Tests should pin down three cases: only an alert time set, only an error time set, and both set. In each, no stray "00:00" should appear, and with neither set nothing is added.